The model class in ErpWeb.Services.Models does not build. The class itself, the DTO readers and the search code use columns such as BatchId, Token, Hash, SenderFK and WsElvedorApiFK, but no part of the partial class declares them. The model should declare every column it uses so the project compiles again.

The class already holds a RowNext helper that builds an EXEC string with @Search and @Next. Yet code in the class and its callers reads and writes members that no file defines. Among them are the audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRowVersion), the credentials (Username, Password, Token, Hash), the response fields (Responsecode, Responsedesc) and the foreign keys (SenderFK, WsElvedorApiFK, IceCheckFK, IcePaymentFK, IppFundingAccountFK, CustomerMandateFK). The related Ws*Api model classes have the same gap and need the same fix.

I will declare the missing properties at the end of this partial class with a short comment about why they are there. I will not rewrite the callers, because the stored procedures return these columns and the readers already expect them. Key and flag columns are non-nullable. Fields that may be empty are nullable: optional foreign keys as int?, dates as DateTime?. Spelling must match the callers exactly, including odd names like Responsecode, since DTO binding probably goes by name. Before adding each one, I still need to check that no other partial file declares it, or the build will fail on duplicates. The project compiling and a reader round-tripping a row are enough to confirm the fix.